In the pillage panel, the local variable used when appending the turn count to the pillage status label is named `pillageStatusLabel2`. The trailing "2" suggests a second label where there is only one, which makes the code harder to read. It should get a clear name, and behaviour must stay exactly the same.

The current code copies `PillageStatusLabel` into a local called `pillageStatusLabel2`. It then sets that label's Text to its current Text followed by " (", the turn count, the localized "%TurnSymbol" and ")". The "2" suffix does not match any second label. It reads like a leftover and makes a reader wonder whether another status label exists. I am renaming the local to `statusLabel`. I considered dropping the local and writing straight to `PillageStatusLabel.Text`, and that would also work. I am keeping the local so the change stays a pure rename and the append reads the same way as before.

The local is only used on those two lines, so nothing else in the method has to change. No other file refers to it. The text that ends up on the label does not change, whether in the recovery state or the other branch. A check should confirm the status label still shows the state title followed by the turn count in parentheses.